The existing test for the enterprise business report (form T061008198) only checks that an opening balance entered on the balance sheet survives a save and reload. It says nothing about the Excel export. The test should also confirm that this figure lands in the right cell of the exported workbook, so that a broken export is caught.

Right now the test loads the saved EnterpriseBusinessReport and checks that zcfzbVO.dbqykjhsbfZcfzbGrid[84].ncs equals "1000.00". That tells me persistence works, but not whether the "资产负债表" sheet in the export puts the value where a user expects it. The export runs through Save2Excel on UserControlReportBase. It is non-public, so I will reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I don't want to widen its visibility just for a test. The method takes the serialized XML, so I will serialize the saved report with XmlUtility.Serial using the chinatax dataspec namespace, then write the workbook to a temp file.

Next I open the file with NPOI's XSSFWorkbook and work out the cell. Balance sheet rows start at row 8, and the opening figure sits in column 4, so grid index 84 maps to zero-based row 8 + 84 − 1 and cell index 3. The assertion should compare the numeric value 1000. That pins both the row mapping and that the export writes a number, not text.